In AssetComponent, the XianYu currency does not refresh when an asset update comes in for its item type, although other currencies such as Wudao do. Also, a few of the value-update callbacks are never ended when the component tears down, so they can keep firing after it is gone. Both need fixing so displayed values stay correct and stale callbacks stop.

The per-asset-type dispatch is an if/else chain on assetType. It maps VirtualItemID.PethVirtualItemID to _OnWudaoValueUpdateCallBack and VirtualItemID.PVP_POINT to its own handler, but no branch matches VirtualItemID.XianYu. So a XianYu change probably falls through and the display never updates. The handler _OnXianYuValueUpdateCallBack already exists, and so does the _XianYuValueUpdateCallBack field, so I'll add one more else-if that calls it with the same (0, null, null) arguments the Wudao branch uses. That keeps the pattern consistent, and I don't need a separate lookup.

In the teardown block, End() is called on Wudao, XianYu, Battle and CornucopiaCoin. It is not called on _FactionMoneyValueUpdateCallBack, _RoundFightMoneyValueUpdateCallBack, _DesignationValueUpdateCallBack or _HotAccumulateCountUpdateCallBack. Those probably stay registered, so I'll end them next to the others. A test should check two things: a XianYu asset update triggers the XianYu refresh, and after teardown those four callbacks no longer fire.